The hop animation on this component moves the attached text object to the same height as the main object, so the text snaps onto the star's height instead of keeping its own offset. The text should hop and settle relative to its own starting height.

Right now, both the hop in AnimationItween and the settle in complete build a single hashtable, oo, and pass it to iTween.MoveTo for this.gameObject and also for text. That table's "y" target comes from the main object's resting height, starmove, probably plus moveLen on the way up. So the text is driven to the star's y rather than its own, and any vertical offset between the two is lost on the first hop.

I'll record the text's resting local y in Start, when text is set, into starcmovelen. Then, at each MoveTo call for the text, I clone oo and overwrite "y": starcmovelen+moveLen for the hop, and starcmovelen for the return. Cloning keeps the easing and other settings identical, so the two objects stay in step, and it doesn't alter oo, which the main object is using. Both the recording in Start and the MoveTo calls stay guarded by the null check on text. A test should confirm the text ends up back at its original y after complete, even if it started at a different height from the star.